The handler for the "select all" general checkbox is named chkGeneralALL_CheckedChanged, but it is wired to the CheckStateChanged event. The mismatched name suggests the wrong event and misleads anyone maintaining the form. The handler name should match the event it actually handles, with behaviour unchanged.

The _chkGeneralALL property setter detaches the handler from the old checkbox's CheckStateChanged event and attaches it to the new one. The handler it uses is called chkGeneralALL_CheckedChanged. A reader could assume it fires on CheckedChanged. That event does not report the indeterminate state, which probably matters for a "select all" box that may show a partial selection. The name is the only problem. The body, including the chkGeneral_Disable guard, does not change.

I rename the method to chkGeneralALL_CheckStateChanged. I keep the CheckStateChanged subscription rather than switching to CheckedChanged, because the state-based event is likely intended. Both the -= and += in the setter must use the new name, or the setter would not compile, since the old name no longer exists. I still need to search the project for any other reference to the old name. A test should confirm that toggling _chkGeneralALL still runs the handler exactly once per state change, and that reassigning the property does not leave duplicate subscriptions.